The document upload pages use generic, designer-default names for their controls and handlers. The list of uploaded documents is `ListView1`, the browse button is `browse`, and its click handler is `btnClick`. The UI tests have to find the list by that meaningless `ListView1` identifier. This makes the pages harder to read and the tests brittle to follow. I want the list, the button and their handlers to have descriptive names that are the same on every document page (MERIT, Mediclaim and the main one). The UI tests should refer to the list by the new name. Behaviour must not change.

Today the MERIT page's code-behind drives three controls by their generated-style names. `ListView1` shows `ScStds` and is toggled through `IsRefreshing` and `IsEnabled`. `browse` is the upload button, enabled and disabled alongside `DocPicker`. The click handler is `btnClick`, and item selection goes through `ListView1_OnItemSelected`. The upload path flips these controls in several places: before and after the server call, in the null-response early return, and in the catch block. The download path disables the button and list while a file is fetched and re-enables them afterwards or on error. None of these names says what the thing is. I'm choosing `DocumentList` and `BrowseButton`, and I'm renaming the handlers to `BrowseButton_OnClicked` and `DocumentList_OnItemSelected`, so that each handler's name follows the control it belongs to.

This is a pure rename. I don't want to restructure the enable/disable blocks, even though they are repeated and could be folded into a helper. Mixing that in would make the change harder to review, and the behaviour would have to be re-verified. The Mediclaim and main pages have their own quirks. In their catch blocks they read `!browse.IsEnabled` to decide whether an upload was actually in flight. Those reads become `!BrowseButton.IsEnabled` with the same meaning, so the logic stays exactly as it is.

The key coupling is the XAML. `x:Name` produces the fields the code-behind references, and the `Clicked`/`ItemSelected` attributes name the handlers. So every page's XAML needs `x:Name="DocumentList"` and `x:Name="BrowseButton"`, and its event attributes must point to the new handler names. If a XAML attribute still says `btnClick`, the build may fail or the page may throw when it is inflated. That depends on how XAML compilation is set up, so I'll check each page's XAML rather than assume it. `DocPicker` keeps its name; it is already descriptive.

The same rename has to happen across all three document pages. They share a shape, and the UI tests address the list by automation name. If one page kept `ListView1`, any test that navigates there would break. I also need to check anything else that refers to these names by string: other tests, automation IDs, and styles keyed on names.

There are edge cases. Some assignments sit inside the `ItemsSource` refresh after a successful upload and in the initial load path further down the file. Those must change too, or the code won't compile. Because C# is compiled, a leftover reference fails at build time rather than silently. The risk is mostly in the string-based places, meaning XAML event names and test selectors, which the compiler may not catch.

For tests, the existing UI tests should pass unchanged except for the selector. `app.Rows("DocumentList")` should return the uploaded rows in order, and `app.SelectRow("DocumentList", name)` should trigger the download alert and save the file. The failure scenario should still show "Error while Uploading Please Try Again" and "Error While Downloading". Passing those confirms the rename wired the XAML, the handlers and the automation names together without changing behaviour.